Several places in the picture-handling code wrap expressions in casts to types they already have: bitmap clones cast to BitmapSource, a menu item's checked state cast to bool, and an event handler delegate cast to EventHandler. The casts add clutter and hint at type uncertainty that isn't there. The goal is to drop them with no change in behaviour.

In the rotation paths, the source of the TransformedBitmap is set from _curPicture.ThumbImg.Clone() and _picDisplay.Source.Clone(), each cast to BitmapSource. Because _picDisplay is assigned a TransformedBitmap, its Source is probably a BitmapSource. ThumbImg is probably declared as one too, since the other file passes it to BitmapFrame.Create through an "as BitmapSource". BitmapSource.Clone() is strongly typed, so these casts do nothing. MenuItem.IsChecked is a plain bool, unlike the nullable bool on a CheckBox, so the (bool) cast is also empty. The same cleanup goes into the other file: the "as BitmapSource" in the JPEG cache save, and the (EventHandler) cast on the DispatcherTimer's anonymous delegate, which converts implicitly.

I only take out casts. I keep the explicit Clone calls, the delegate form and the null-unsafe "as MenuItem" exactly as they are, so the change stays purely textual. The main check is that everything still compiles. If ThumbImg or _picDisplay is actually typed more loosely than I think, the build will fail and show it. A quick manual run should confirm that rotation still gives the same 90-degree steps and that the enhance menu toggles still produce 1 and 0 as before.